Books bundled inside the app build's StreamingAssets are not used today. Even when a book's package archives ship with the app, for example in the Amazon build, the book's folders are not in the caches. Opening it means downloading it again, or it fails offline. For the current language, a shipped book's packages (main, sounds, music, atlas) should be copied out and unpacked into the caches folder where downloaded books live, so the book opens straight away. Packages already unpacked should be left alone. A book that isn't shipped, or a scene with no packages such as "scroll", should just be skipped without error.

There is already SaveEuroBundles, which copies Euro archives out, unzips them into the caches and deletes each zip afterwards. The shipped-book case fits the same pattern, so I'm adding a sibling coroutine on DownloadBinding that takes a scene name. It builds the four package folder names the same way as the downloader and SceneLoader: scene name plus CustomFunctions.EnumStringValue of ASSET, AUDIO, MUSIC and ATLAS, under caches/<currentLanguage>. That way the unpacked folders land exactly where the loader already looks. The source is StreamingAssets/AssetBundlesZips/<language>/Amazon/<scene><suffix>.zip. Unlike the downloaded and OBB archives, this name carries no GetRightSuffix platform suffix. I still need to check how the shipped files are actually named.

The platform split matters. On Android, StreamingAssets sit inside the package, so File.Exists and File.Copy can't reach them. There I read the zip through WWW, yield until it is done, treat any error as "not shipped" and skip, and otherwise write the bytes next to the destination. On other platforms I check File.Exists and copy. After that I unzip with the zippassword constant through the existing unzip_File and delete the temporary zip. If the package folder already exists, only that package is skipped. I also create the language folder up front, because it may not exist yet on a fresh install.

One thing I'd like a test to pin down is an interrupted unzip. It could leave a partial folder that later runs then skip, so I want to see what unzip_File leaves behind. Tests should also cover: a missing archive on each platform is skipped and doesn't throw; an already-present folder stops any copy; the temporary zip is gone afterwards. Separately, the MiniJSON using looks unused in this file, so I'm dropping it; the build will confirm. The callers that run this before loading a book still need wiring elsewhere.